Animated media (GIF/video) backgrounds don't honor the user's choices the way still images do. A custom background image is always stretched to the frame size, whatever the image fit mode says. Gradient backgrounds always run top-to-bottom, whatever the gradient angle says. Animated output should match the configured fit mode and gradient angle, so that results look the same as for still images.

In AnimatedMediaProcessor, the background-image path loads bgImage and calls a plain ctx.Resize(width, height). That distorts the aspect ratio and never reads settings.ImageFitMode. The gradient path has its own ProcessPixelRows loop, which interpolates startRgba to endRgba by the row ratio y / max(1, Height-1). Every row gets one colour, so the gradient is always vertical and gradientSettings.Angle is never used. These are two private reimplementations that have drifted from the shared behaviour. I'd rather call into BackgroundCompositor than extend the local loop to handle angles, so animated and still output go through one code path. That means a FitToCanvas(image, width, height, fitMode) helper and a FillGradient(canvas, start, end, angle) helper on BackgroundCompositor. I still need to check whether these already exist there or have to be written.

Edge cases: FitToCanvas must leave bgImage at exactly width×height, because the blur and compositing steps that follow probably assume frame size. That matters for fit modes that crop or letterbox. FillGradient should still handle a 1-pixel-tall or 1-pixel-wide canvas without dividing by zero, as the old max(1, …) guard did. Tests should check that angle 0 (or whatever means vertical) matches the old top-to-bottom output, and that a horizontal angle varies across columns. They should also check that each fit mode returns an image at canvas size and, where relevant, keeps the aspect ratio.